On Android, the app saves the Bluetooth permission flag as true only when the user denies the request. A granted permission is saved as false, so the app keeps asking, and the stored flag says the opposite of what the user chose. Granted should be remembered and stop further prompts.

CheckBluetoothPermissions runs only on Android and only while SettingsPreference.BLEPermission is false. It awaits RequestAsync from the IBLEPermission dependency service. Today it sets BLEPermission to true when the status is PermissionStatus.Denied. Any other result sets it to false and triggers a second request whose result is thrown away. So a grant is stored as false and the user is asked again, and a denial is stored as true. The check is inverted. The fix is to compare against PermissionStatus.Granted, and the comment should say the method stops asking once permission is granted.

I leave the else branch's second RequestAsync alone. Its blestatus result is still unused, which is a separate matter. Other readers of BLEPermission should probably be checked, in case any of them rely on the inverted meaning. A test should pin that accepting the prompt stores BLEPermission as "True". The new scan-popup test does this after answering "Request now".